The EF model in this context does not match the database it describes, in two ways. The product analysis summary index KANAPROD1 is unique on the product alone, so it allows only one row per product instead of one per product and analysis, the way anacuve holds one per tank. Text columns are also nullable with no default, while the CalreRex base model has them NOT NULL with '' as the default. As a result, rows written without a text value end up null. The model should match the real schema.

Right now the anaprod entity (the one keyed by NUMENR_XX with index KANAPROD1) declares a unique index on CODPRO_PR only. A product can carry several analyses, so inserting a second analysis summary for the same product breaks uniqueness. The business key is really the pair CODPRO_PR and CODANA_AT, which mirrors anacuve's per-tank row. The fix is to make KANAPROD1 a composite unique index on those two columns and keep the index name. The matching XxxPk class probably needs CODANA_AT too, and the manager lookups need checking, in other files.

For strings, OnModelCreating already loops over the properties to set a max length of 50. I will add a second pass over every string property that sets IsNullable to false and SetDefaultValueSql("''"). I do this as a convention rather than per entity, because the rule is global. It has to run after the entity configurations so that nothing overrides it. The summary comment needs updating to mention the default. Tests should cover two things: two rows with the same product and different CODANA_AT both save while a duplicated pair fails, and inserting an entity with a null string stores ''. I still need to check the EF value-generation behaviour for explicit nulls.